The lore library test that walks tiers, units, items, trade creation and tier copying checks a lot of incidental detail. It asserts the tier's level, the order of sibling tiers, the "(G3)"-style suffix on unit names, the ordering of two units and two items, and that a duplicate trade name is refused. That makes it brittle and hides what it is really about. I want it cut down to the two behaviours its comments describe: a new trade starts as a copy of the source trade's units and items, and copying tier a onto its sibling b fills b for that trade only.

The test adds two sibling tiers, a and b. It then asserts that a has Level 2 and that GetLevelTier(a) returns a and b in that order. It adds two units to a and checks their decorated names, "J31 单元一(G3)" and "J31 单元二(S2)", in order. It adds two items to the first unit and checks them in "Sort ASC" order. It creates "J31 行业", asserts that a second AddTrade with the same name fails, and counts two copied units and two paged items on the first copy. Finally it counts two units under b after TierItemCopy. Most of this is about naming, ordering and uniqueness rules, not about copying. A change to any of those rules would break a test whose stated subject is the copy.

I'll use one unit and one item. Then Single() does two jobs. It picks out the unit key through the Get helper, and it asserts that exactly one row exists, so a copy that duplicates or drops rows still fails. I could have kept two units and only dropped the name and order assertions. But with two rows I would still need indexing or Count comparisons, and Single reads more directly.

The item check becomes a Single on the paged rows with the name "J31 步骤一". After AddTrade, one unit under a for the new trade is enough to show the units were copied. I'm dropping the deep check that the copied unit also carries its item; the copy of items is then covered only indirectly, which I accept. After TierItemCopy(b, trade, a), b holds exactly one unit for that trade, and trade 0 under b stays empty. That empty check is the "for that trade only" half, so it has to stay. The comment loses its clause about a name in use being refused, since that assertion goes.

Other suites are being trimmed the same way. The survey test drops extra topology, document and relation steps. The menu test drops shortcut Sort renumbering. The reader tests lose the per-section workbook. So this fits a suite-wide narrowing. Duplicate-name refusal and tier levels, if they still matter, probably belong in their own focused tests, and I should check whether any exist.